Several files in the purchasing area import namespaces they never use, such as the ShipSure DAL CollectionClasses and DaoClasses, Services.Interfaces, and Repository.ExtensionMethods. This clutters the files, hides the real dependencies, and causes IDE and analyzer warnings. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file imports EvraTo.DataServices.ShipSure.DAL.CollectionClasses, EvraTo.DataServices.ShipSure.DAL.DaoClasses, EvraTo.Framework.Common.Services.Interfaces and EvraTo.Framework.Common.Repository.ExtensionMethods. As far as I can tell, none of their types or extension methods are used in the body. The other DAL namespaces (EntityClasses, HelperClasses, RelationClasses) and the LLBLGen ORMSupportClasses import stay, because the file probably still builds queries with them. I am removing only the unused imports and not rewriting any code, so the change carries behavioural risk only through how calls resolve.

The risky case is extension methods. If something in the file calls a method defined in Repository.ExtensionMethods, the call would stop resolving, or it could silently bind to another overload. I need to check that the file still compiles without new warnings. The same kind of cleanup applies to sibling files in the purchasing module. No new test is needed; a clean build and the existing tests passing is enough.